Animation frame drawing takes a flag that says whether to force showing the game from ancestors. Many callers (cutscene layers, sauna players, story rocket booms) leave it out and silently get the default. This cutscene spells it out by parameter name, so it breaks if the parameter is renamed. I want every frame draw call to state this choice itself, so that no caller depends on a hidden default or on the parameter's name. Rendering must stay exactly as it is now.

Right now the cutscene's AfterDraw draws its layers through CurrentFrame.Draw. It draws the background first, then the layers for the current SceneState, then the border on top. Every call passes forceShowGameFromAncestors: false by name, and the background call also names worldPosition. Other cutscenes, the sauna scene and the story rocket booms call Draw with only the context and a position, so they take whatever default the signature supplies. Those two styles only stay in step while the parameter keeps its name and its default. I want to tidy up the Draw signature, probably by dropping the default and maybe by renaming the flag. Either change would break the named calls or quietly change the meaning of the short ones.

So I will make every caller pass the flag by position as false. In the two-argument callers I add the third argument. In this file I drop the argument names and keep the values the same. Adding a default somewhere else would just bring back the hidden choice, and keeping named arguments would tie callers to a name I may change. Passing false by position keeps today's behaviour everywhere. The two-argument callers currently get the default, and I still need to check that the existing default really is false before I assume nothing changes for them. The draw order is unchanged: background, then the state's layers, then the border. So are the conditions on hand.frame >= 5, drawHand and the Done checks.

Other callers of Draw elsewhere in the project need the same edit, and the compiler should find them once the signature changes. For a test, I would render each cutscene state, and a level with story booms. Each should draw identical output before and after, with the border still covering the edges of the other layers.